In SymbolAccess, the code that builds the two function-default entries for a function bus port holds them in locals called vElement2 and vElement3. These names say nothing about which entry is which. That makes it easy to add, accept or dispose the wrong one when someone edits the block later. The locals should carry names that match the entries they hold, and runtime behaviour must not change.

For each function prototype, the block creates two extra items with VSymbolAccessItemFactory.Create. Both use vFunctionPrototype.Result and vParentFunctionBusPort with VValueEntityType.FunctionDefaults, one named by vServerSimulatorModeName and one by vReturnDelayName. Each item goes through vParentFilter.Accept. If accepted, it is added to result. Otherwise it is disposed through an empty using block. The two stanzas are nearly identical and differ only in the name string and the local. Numbered locals such as vElement2 and vElement3 make a copy-paste slip hard to spot, like adding vElement2 in the ReturnDelay branch. I am renaming them to vServerSimulatorModeElement and vReturnDelayElement so each local matches its name variable. The related event raisers elsewhere get the same treatment, with value0/value1 becoming sender/e.

I could fold the two stanzas into a helper that takes the name, but that changes structure and where disposal happens. The goal is readability, so a plain rename is the lower-risk choice. The comment inside the using block still says "vElement". That is probably fine, since it likely refers to the general pattern. Scope, types and the accept/dispose flow all stay the same, so existing tests that check which function-default items pass the filter should keep passing. A useful test would check that both named items appear when the filter accepts them, and that neither appears when it rejects them.